When the BlendHS look material is built for skinned gear, the calls that clear the bump and emissive textures pass null with an explicit cast that adds nothing. The cast clutters the code and probably trips a redundant-cast warning. It should read cleanly while behaving exactly as before.

Here the material is cloned from the template, and then its texture slots are reset. MainTex gets the solid white texture and MetallicGlossMap gets solid black. BumpMap and EmissiveMap are cleared by passing null cast to Texture. The other calls pass real textures with no cast, so the two casts stand out. As far as I can tell they exist only to pick an overload. With a property id and a single texture argument, the only two-argument SetTexture should be the one taking a Texture, so an uncast null probably already binds to it. I still need to confirm that no other two-argument overload in the referenced API accepts a reference type; if one did, the call would become ambiguous and fail to compile.

So I only drop the casts and leave everything else alone. That covers the white colour, the glow colour, and the glow clearing. No other call sites need to change. The build itself is the real check, since it should compile without an ambiguity error. Beyond that, a test could assert that BumpMap and EmissiveMap are null on the resulting material, and that MainTex and MetallicGlossMap still hold white and black.